In the moving platform's check for whether a body will be on the tile after a time step, the local variable names are misleading. "LocalPosition" actually holds the tile's predicted world position, and "LocalDimensions" holds the tile's own size. Readers can mistake them for the queried body's values. The names should say what the values are, and behaviour must not change.

In WillWorldPositionAndDimensionsBeOnAfterTime, the tile calls GetWorldPositionAfterTime( deltaTime ) and keeps the result in a variable called LocalPosition. It keeps GetDimensions() in LocalDimensions. Both are then passed to HasCollision2D next to the caller's Position and Dimensions. The "Local" prefix is wrong on both. The first is a predicted world-space position, not a local one. The second belongs to the tile, not to the body being tested. I am renaming them PredictedPosition and TileDimensions, which also fits the nearby comment about current versus predicted position.

This is a pure rename. The calls, their arguments and their order stay the same, so the collision result and the early returns do not change. The player controller has the same kind of problem with a vague "tmp" holding transform.localPosition, so I am renaming that to PlayerLocalPosition while I am at it. No new test is needed. The existing behaviour of the on-platform check should still pass unchanged.